The installer tests check where Coolendar2ServerInfoBase puts the SQL CE Coolendar database file and what connection string it builds. Nothing checks that the migration API, which creates or upgrades that database, resolves the same file. If the two disagree, an upgraded 2.0.6 database could be missed.

The existing test takes a data path and expects the Coolendar database under "File Database" as Coolendar2CoolendarDb.sdf. It asserts that Coolendar2ServerInfoBase.GetCoolendarDbSqlCeFilePath returns that path. It also asserts that the connection string is "Data Source=" plus that file with ";Max Database Size=4000;enlist=true". All of this stays on the installer side. The migration API reads the file location back out of the connection string on its own, through SupportedDbms.SqlCe.GetFileDbFilePath. An upgrade moves a 2.0.6 database to exactly this file, so a mismatch here would leave the migration working on a different file.

I'll pin this down in the same test rather than add a separate one. The test already builds the connection string the installer writes, so I'll pass it to SupportedDbms.SqlCe.GetFileDbFilePath and assert the result equals the expected file. That needs a using for Weldefen.CoolendarMigrationApi.Data. The extra options after the file name must not leak into the parsed path, and this assertion covers that.